The test helpers for reading scene text, checking whether an object is active, reading the tip and coin count, and seeding saved data before a run are private to the job tests. New per-part rule tests need the same helpers, so they should be shared and callable without qualification.

Right now `GameRun` offers `Get<T>` and a static `Model` property, and every other helper lives in `JobTests`: `Active`, `Text`, `Tip`, `Coins`, and `Saved`. `Saved` points `Application.persistentDataPath` at a fresh temp directory with the "drift" prefix, writes one int, and returns the path. Copying these into each new test class would let them drift apart. So I'm moving them onto `GameRun` as public statics, and test files import them with `using static GameRun`. That way calls read the same as before and `GameRun.Get` shortens to `Get`.

Importing members statically creates a name problem. A static property called `Model` sits beside the `Model` type, so a line like `Model model = ...` probably becomes ambiguous or at least confusing. I'm renaming the property to `SceneModel`. For the same reason, inside `GameRun` the method `Text` would shadow the UI type, so I'll fully qualify `UnityEngine.UI.Text`. `Saved` uses `Directory`, so I still need to check that `GameRun` imports System.IO. In `JobTests`, I'll delete the local copies and update the call sites. Those tests should behave exactly as before, and the new rule classes should compile against the shared helpers.